When a push notification arrives for a work order or service request that is already open in its detail screen, the screen keeps showing stale data until the user leaves and reopens it. The open detail should reload the pushed record so it shows current data right away.

The push handler already reacts to incoming notifications by refreshing the visible list fragment. For example, it calls RefreshList on the InspectionListFragment to pick up new maintenance tasks. Nothing touches a detail screen, though, so a WODetailFragment or SRDetailFragment open on the same entity keeps its old view model. I plan to find the last visible fragment in SupportFragmentManager that is one of those two detail types. I refresh it only when entityType matches ("WO" or "SR") and the fragment's id equals entityID. If so, I fetch the record through workOrderService.GetWorkOrder or serviceRequestService.GetServiceRequest, passing false as the second argument as other callers probably do, and hand the result to RefreshFragment.

To compare ids, WOID and SRID in the two fragments have to go from private to internal. I chose that over adding a public accessor, since only this activity needs them. A detail open on a different record, or a push for some other entity type, is left alone. Any failure falls into the existing catch. A test should check both cases: a matching id reloads the detail, and a mismatched id or type does not.